When a password safe does not exist on the server, adding or updating a password, or fetching a full password, fails with an exception. Callers should get a plain answer instead: false from AddOrUpdatePassword and null from GetFullPassword. GetFullPassword should also keep working on a safe that already holds passwords. Clients then don't have to guard every call against a missing safe.

In AddOrUpdatePassword, when `_passwords` is null, the code calls `ShortPasswords.Any(...)` to decide whether to update. For a safe the server doesn't hold, `ShortPasswords` can probably be null, so this throws before any useful result. I'll make the check null-aware, `ShortPasswords?.Any(...) == true`. A missing list then counts as "no match" and the method falls through to its non-update path, which should answer false. I'd rather do this than add an early-return branch, because it keeps the current flow for existing safes. GetFullPassword goes through QueryFullPasswords, whose signature gains a second argument elsewhere. Here I pass null for it, and I still need to check what null means there. The call must return an empty list for an unknown safe, so `FirstOrDefault` gives null.

While I'm here, I'm renaming `unknownUser` to `wrongPassword`. That reflects my reading that response id 2 means a wrong password, not an unknown user. The returned expression doesn't change. Tests should pin down three things: an unknown safe returns false from AddOrUpdatePassword, it returns null from GetFullPassword, and GetFullPassword on the live safe object returns the right title.